The static properties on Dump that expose the `dump` command, its base and configured command, its workspace and output arguments, and its scope, extra, configured, log-file and log-level options currently read from opaque fields on a type called `a.dj` with names like `nn` and `nu`. Nobody can tell where these values are built or what each one holds. The values should live in a clearly named startup holder for Dump, so that the command wiring can be read and maintained.

Today every getter on Dump, and the two setters for the configured command and configured option, forward to fields on `a.dj` (`nn` through `nw`). The names say nothing. What each one holds can only be learned by tracing the field back to whatever initializes it. Logo, McpSchema and PrismCmdExitCodes follow the same pattern and are being given named startup classes under a Startup namespace. Each class builds its values in a static constructor, with descriptive field names and doc comments. Dump should be handled the same way, with a DumpStartup class.

I am keeping the public and internal properties on Dump exactly as they are and only changing what they forward to, so callers are unaffected. I considered moving the construction straight into Dump's own static fields. I reject that because the sibling types put it in a separate startup class, and consistency across the command types matters more here. The setters for ConfiguredCommand and ConfiguredOption must still write through, so those fields stay non-readonly. I need to check that ExtraOption and ConfiguredOption are actually assigned somewhere. If their old values were set up elsewhere, that wiring has to move over, otherwise the properties return null.

Static constructor order is a concern. DumpStartup refers back to Dump.DefaultScope, Dump.ValidateScope and Dump.Handle, so those must not depend on DumpStartup during their own initialization. A test should build the root command and parse a `dump` invocation. It should check the command name, both arguments, the `--scope` default and validator, the `--log-level` default of Information, and that the command and base command are the same instance.